Several forms put a query result or computed value into a local variable that is used exactly once, on the next line, before assigning or merging it. This adds noise without adding clarity. Inline these single-use temporaries so the code reads more directly, and keep behaviour exactly the same.

In this file, inside the `CompTaxType == "BILL"` branch, the result of `GeneralClass.SelectionQuery(Query)` goes into `NewDt`, and `NewDt` is used only to merge into `dt`. Later, the joined `TempChallan2` string goes into `obj`, and `obj` is used only to set `txtOrderNo.Text`. Neither temporary is read again, so passing the expression straight to `dt.Merge` and to the text assignment changes nothing. Evaluation order stays the same, and so do any exceptions. I leave the query text and the `EscapeSqlValue` calls as they are, because this is a tidy-up and not a change in behaviour.

The same pattern appears in other forms: `dtTax`/`dtExcise`, `PayType`, `Result` from `DataCheck`, and `sql35`. I apply the same inlining there. Inside the empty `try/catch` blocks, an empty result still throws on `Rows[0]` and is still swallowed, exactly as before. Tests need to confirm that the order-number text, the merged rows, and what the other forms set or check are unchanged.